The test host's script commands can click GUI elements, click at raw screen points, type text, set values and show state. They cannot act on the game board. Now that the gameplay scene runs under the host, tests need to place cards on particular hex tiles and pan the camera by dragging. They also need a readable dump of the tiles that have a unit, an owner or a state. Scripts should address a tile by its index rather than by pixel coordinates. When a tile is missing or off screen, the script should report it and go on, instead of clicking somewhere wrong.

The command dispatcher maps words to helpers. Today "click" finds an element, "clickat" and "gui" click raw coordinates, and Click sends a release, a press and a release at one point. There is no way to hold the button across several frames, so no drag can be expressed. There is also no bridge from HexGrid tiles to the screen. Match tests would have to hard-code pixel positions, which depend on the camera, and would break as soon as the camera pans. I am adding three commands. "tile N" looks up the tile's GameObject, projects its position with Camera.main.WorldToScreenPoint, and reuses Click. "drag x1 y1 x2 y2" interpolates. "board" prints the board.

For the tile command I need guards. HexTiles can be null before the gameplay scene loads, and the index can be out of range. The projected point can also be behind the camera (z ≤ 0) or outside the Screen bounds. In each of these cases I report the problem through Say and click nothing. A click outside the board is not harmless: it could hit a card slot or cancel a placement and hide the real failure. Drag starts with one released frame at the start point. It then holds the button for eleven frames from i = 0 to 10, so both ends are pressed. It ends with a release at the target, which lets the input code see the press, the movement and the release as separate frames. The board dump skips tiles that have no unit, an owner of -1 and a tileState of 0. For each unit it shows the name, faction, HP over max HP, and a note when HasInit is false, because that means the unit is still being summoned.

All of this relies on the other parts of the change. The gamePlay scene must be registered. Tile prefabs need colliders on layer 8 with a TouchListener, so that a click at the projected point actually reaches the tile. Unit prefabs must be registered too. The tests should check that "tile 19" after selecting the Leader puts a faction-8 unit there. They should check that out-of-range, occupied and obstacle tiles each play the Error sound, and that "drag" moves the camera in positive x and z.